Several layout values in the computer view borrow named constants that mean something else. The frame's corner radius uses the horizontal text inset. The screen and scanline radii, the message scroll indicator's width and the counter tick's side inset use the vertical text inset. The counter frames' radius uses the header's top position. As a result, tuning how far text sits from a screen edge, or moving the header, would also change corner rounding and other geometry. Those values should stand on their own, and the window should look exactly as it does now.

In `UiComputerView` several sizes reuse constants whose names describe something else. The outer `Frame` panel gets `Radius = TextInsetX`. The counter frames get `Radius = HeaderTop`. The screen panel and its `UiScanlines` both get `Radius = TextInsetY`. The message scroll indicator uses `TextInsetY` for its width. The counter tick uses `TextInsetY` as its distance from the frame's outer side, with `counterWidth - TextInsetY - 14` for the right column. None of these is a text inset or a header position. The numbers just happen to match, so any later edit to those constants would quietly reshape unrelated parts of the window.

I'll replace each borrowed constant with a plain number: 30 for the frame radius, 26 for the counter radius, and 22 for the screen and scanline radii, the indicator width and the tick inset. These are probably the current values of `TextInsetX`, `HeaderTop` and `TextInsetY`, so nothing should move. I'll confirm that against the constant definitions before I commit. I could introduce new named constants, such as a radius constant, instead. But this file already writes similar one-off geometry inline, like the tick's `Radius = 7`, its 14×14 size, the 19 top offset and the `34f` indicator offset, so literals fit the local style.

Not every use of `TextInsetY` should go. The indicator's vertical placement, `MessageTop + TextInsetY`, and its height, `MessageHeight - 2 * TextInsetY`, really do follow the message text, as the comment says ("as tall as the message text"). Those stay tied to the constant. Only the width becomes fixed. For the tick, the left and right cases must stay mirror images, so both arms change together: `counterWidth - 22 - 14` on the right and `22` on the left. The screen panel and its scanlines should keep the same radius so the overlay's rounded corners stay aligned with the panel's.

Other screens have the same habit. `UiArchetypeScreen` places the prompts box using `CardGap` where the comment describes a fixed 36px inset. `UiItemStationScreen` offsets `_count` by `ColumnGap`. Those get the same treatment, with 36 in both places. A good test is a layout snapshot: the frame, counter, screen and scanline radii, the indicator's rect and the tick positions in both columns should be unchanged. After that, changing `TextInsetY` or `HeaderTop` should no longer affect any radius, the indicator width or the tick inset.